When a list is opened from a caller form, clicking in its matrix without choosing, or having a choice rejected, drops the link back to the caller, so the next choice goes nowhere. Also, if adding the button fails, the form stays frozen and unusable.

Right now the handler sets CALLAZA_p_CallerForm to null after every event from the caller form, whether or not a choice was made. That is too eager. Ordinary matrix events (item "7") that only come before a choice end the routing. So does a choice where lSetCode is true but BubbleEvent comes back false. Either way the user's real selection has nowhere to go. I will tie the clearing to outcomes. With lSetCode, I clear only when BubbleEvent shows the choice was accepted. Without it, I clear for every item except the matrix. Other items still clear, so unrelated list events from other forms are still not routed here. A test should check three things: the link survives a matrix event and a rejected choice, and it is cleared after an accepted choice and after a non-matrix event.

Separately, the empty catch in the button setup swallows a failure that happens after the form was frozen, which leaves it frozen. Adding the button is the only thing that can throw there, so calling lForm.Freeze(false) in the catch is enough. A test should force that failure and check the form is unfrozen.